The KZ fuel report and the shift counter totals come out wrong. Four problems need fixing. With summTeltCount on, the running total for counter 1 skips the last packet of the shift, so raw values 3, 4, 5 give 3, 7, 5 when they should give 3, 7, 12. The summer/winter fuel rate check never treats a month as summer. Trips are miscounted because the inside/outside state leaks from one geofence to the next. And getKzReport leaves an Excel process running after every run. Reports should total correctly, apply the winter surcharge only outside summer, count trips per geofence, and leave no Excel process behind.

The running total for counter 1 loops with `i < pkts.Count - 1`, so the last packet never gets the previous sum added. For raw values 3, 4, 5 the result is 3, 7, 5, and anything that reads the shift's final value sees the raw last reading instead of the total. The comment even records this as intended, but a running total that drops its last element is just wrong. I'll run the loop to `pkts.Count` and reword the comment to match. The null check on ExtendedData stays in place inside the loop, so a packet without extended data still gets skipped.

For the season check, the code asks whether `start.Month < obj.BeginSummer && start.Month > obj.EndSummer`. If BeginSummer is something like 4 and EndSummer something like 10, no month can be both below 4 and above 10. So qqq is never set true in that branch, and the rate is always raised by WinterFuelCost percent. The intended meaning is summer from BeginSummer through EndSummer inclusive, so I'll use `>=` and `<=`. One edge case: if a configuration ever wraps past the year end (BeginSummer greater than EndSummer), the inclusive range is empty and everything becomes winter. That probably needs a look at how those fields are configured, but I won't build wraparound logic on a guess.

In the trip count, isInNow is declared once before the loop over feats and never reset. If the track ends inside geofence y, then geofence y+1 starts in the "inside" state. Its first outside point then counts a departure that never happened. I'll wrap the inner loop in braces and set isInNow to false at the start of each geofence. flights keeps accumulating across geofences, because the report wants the total. A track that ends inside a geofence is still not counted, and the comment already says so.

For Excel, the finally block closes the connection and calls ReleaseComObject, then forces a collection. But nothing ever tells the application to Quit, so EXCEL.EXE stays alive after every report. I'll set DisplayAlerts to false first, so Quit can't stall on a save prompt, then invoke Quit through the same late-bound InvokeMember style the method already uses. Both calls go in a try/catch that swallows errors. If excelObj is null or Excel has already died, the failure must not hide the original exception or skip the release. Calling Quit before ReleaseComObject matters, because releasing the reference alone does not end the process. The doc comment gets updated to say the application is told to Quit.

Tests should pin down the following. A 3, 4, 5 counter sequence totals to 3, 7, 12. A month at BeginSummer and a month at EndSummer both keep the base rate, while a month outside that range gets 30 raised to 33 with WinterFuelCost 10. A track that ends inside the first geofence adds no phantom trip to the second. The Excel part can only really be checked by hand: after getKzReport returns, no Excel process should be left running.